When the weather turns rainy, the haven shows no rain around the player and no rain sound plays, so the forecast has no visible or audible effect. Rain should fall near the camera and its sound should play at a nonzero volume whenever the rain amount is meaningful. A test should cover this.

Today the weather controller on the day/night clock, HavenWeatherController, only tracks state such as the interval and RainAmount. Nothing turns that amount into particles near the camera or into audio. I want a local rain effect and a weather audio component installed next to the weather controller on the clock object. The rain effect should follow the main camera and report how many live particles it has. The audio component should expose its rain AudioSource so a test can read whether it is playing and at what volume. Placing both beside the weather controller lets them read RainAmount straight from the clock.

For the test, I put the main camera at an arbitrary haven position. I step through quarters of each day by calling SetTimeOfDay at hours 3, 9, 15 and 21, and advance one calendar day every fourth quarter. I stop once RainAmount reaches .3, with a cap of 399 quarters. Then I run 60 frames so the particles spawn and the sound fades in. The test checks that LiveParticles is above zero and that the rain source is playing with a positive volume.